The test for adding boxes to a pallet from the in/out screen only counts how many of boxes 12/1 to 12/3 end up on shelf A-01. That count would still pass if a box kept a stale row on another shelf, got a duplicate row, or if box 12/4 were placed as well. The test should pin down exactly which location rows exist afterwards, including a box that starts on a different shelf.

Today the assertion is a COUNT(*) over staðsetningar for safn_id 1, 2 and 3 with hillu_id 2 and staðsetning 'A-01', expecting 3. It says nothing about other rows for those boxes or about the remaining box. The fixture comment also claims 12/3 only sits on pallet 2, so nothing in the test moves a box from one shelf to another. I want 12/3 to start on A-02 as well as pallet 2. Then the test shows that the form relocates it to A-01 and leaves no A-02 row behind, rather than adding a second row beside the old one. The seed data still needs a look to make sure 12/3 really has an A-02 row, and probably that the safn_id values 1 to 4 are boxes 12/1 to 12/4.

Rather than adding more COUNT checks, I compare one string for every row with safn_id below 5. GROUP_CONCAT of safn_id, hillu_id and staðsetning, ordered by safn_id, should read "1 2 A-01,2 2 A-01,3 2 A-01". That single value catches a leftover A-02 row, a duplicate, a wrong shelf id, and any row for 12/4, which must stay unplaced. The existing checks stay as they are: 12/2 keeps its old date, and only 12/1 and 12/2 get pallet entries.